The generated wrappers for PlayFab's async state machines, such as the one behind linking a Nintendo Switch device ID, pass the wrapper itself to the native-pointer lookup through a needless double cast, `(Il2CppObjectBase)(object)this`. Sibling files use other spellings of the same cast, including a fully qualified one. This clutters every field accessor and the MoveNext and SetStateMachine bodies, making them harder to read and compare across files. I want these calls to pass the wrapper directly, the same way in every affected file, with no change to field reads, writes, null handling or native calls.

Every accessor in this state machine wrapper starts the same way. It turns the wrapper into a native pointer with IL2CPP.Il2CppObjectBaseToPtrNotNull, adds the offset from il2cpp_field_get_offset, and then reads or writes at that address. For reference fields such as request, __4__this, extraHeaders and customData, the setter goes through il2cpp_gc_wbarrier_set_field. For __1__state and the SynchronizationContextRemover field, the value is copied raw. MoveNext and SetStateMachine unbox the same pointer before calling il2cpp_runtime_invoke. In every one of these places the argument is written as `(Il2CppObjectBase)(object)this`.

The cast through object does nothing useful. The wrapper probably derives from Il2CppObjectBase through its Il2CppSystem base type, so passing `this` already gives an implicit reference conversion to the parameter type. Going through object first only forces a checked reference cast that always succeeds, and the runtime result is the same reference. That means the pointer, the offset arithmetic, the write-barrier calls and the unbox-then-invoke in MoveNext and SetStateMachine should all behave exactly as before. The comments on the state field, the boxed builder and the struct copy still describe the code correctly.

I keep the scope to the `this` argument. Some setters also pass `(Il2CppObjectBase)(object)value` to Il2CppObjectBaseToPtr. Those casts are probably just as redundant for the request, dictionary and Il2CppSystem.Object types. But value can be null, and those calls sit in paths that decide between a zero pointer and a real one, so I leave them alone for now. That keeps the edit a pure cleanup of one pattern that is easy to review across many files. It also matches what the sibling files need, where only the `this` argument changes.

One thing to check is overload resolution. If Il2CppObjectBaseToPtrNotNull had more than one overload, dropping the cast could bind to a different one. I need to confirm it has a single signature taking Il2CppObjectBase, and the build will confirm that the implicit conversion exists for each wrapper type. A user-defined conversion could not sneak in here, because C# prefers the built-in reference conversion when the type already derives from the parameter type.

The same pattern appears in other wrapper files, written three ways. Some use the `(object)` double cast, some a single `(Il2CppObjectBase)this`, and some the fully qualified `Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase`. These include the other PlayFabClientInstanceAPI state machines and the PlayFabMultiplayerInstanceAPI ones. All of them should become plain `this` so the files read alike. Any using directive that existed only for that cast would need a look afterwards, but I leave imports as they are unless the compiler flags them.

For tests, the most important thing is that the project still compiles with no new ambiguity errors. Beyond that, a round trip on __1__state should write a value and read it back. Reference fields should read back as null after a null assignment and give a fresh wrapper over the same native object otherwise. The SynchronizationContextRemover field should round-trip by value. MoveNext should still advance this instance's own state rather than a boxed copy, and a native exception should still surface through Il2CppException.RaiseExceptionIfNecessary. Since the behaviour should not change, these tests pin down that the cleanup stayed purely cosmetic.